The variable-rate prescription report always prints today's date in its header. It also passes today's date to the soil test load, even when the caller supplies a specific report date. Both should use the supplied report date, falling back to now only when that date is missing or cannot be parsed.

Right now LoadSingleVRMapReportPrescription parses reportDateString into reportDate using the current culture and falls back to DateTime.Now on failure. It then ignores that value and sets printedDateTime to DateTime.Now again. So printedDate, formatted as "MMMM dd, yyyy" for the header, and the printedDateTime handed to the soil test load both reflect the time of generation rather than the requested date. The existing comment even flags the mismatch with its "however".

The fix is to initialize printedDateTime from reportDate. The fallback stays in one place, and the header and soil test load stay consistent with each other. I'll reword the comment so it no longer describes a discrepancy. reportDate is probably also used further down. Parsing is unchanged, including its dependence on CurrentCulture. A test should pin down two cases. With a valid date string, the header shows that date and the soil test load receives the same value. With an empty or unparsable string, both fall back to the current date.